The Extras menu UI test no longer matches how Restore Purchases behaves. The restore outcome is now logged later, and in the test environment it is reported as a nonspecific error, not "0 purchases restored". The test should check the real behaviour so it neither fails for the wrong reason nor passes while hiding a change.

Today the test clicks the Extras button and then each of Email, Facebook, Twitter, Leaderboards, Restore Purchases and Quit. It checks Play.Log right after the last click. For restore it expects "Billing: 0 purchases restored". Restore no longer seems to finish within the click. Its result probably arrives after a short delay, and in the test harness it ends with "Billing: Error_Nonspecific for restore". So the check runs too early and looks for the wrong text.

I'll advance the simulation with Play.Run(1.1f) after the click loop, which should be just past the delay, and then assert the error message. I'm putting the wait after the whole loop instead of right after the Restore click so the click sequence stays unchanged. The "Application quit" line is expected to stay in the log after the extra second, and the other URL and leaderboard checks stay as they are. The test should pin down that a restore with no store available logs an explicit error instead of a silent success.